Traffic history searches by time and by "both" order give wrong results, and reconfiguring can lose history. An exclusive start or end time limit behaves like an inclusive one, so entries logged at exactly that millisecond still appear. A "both" search with an even result limit returns one entry fewer than asked; with a limit of 4 only 3 come back. When a history handler disappears from the configuration, its unsynced entries may be missing for a later history in the same directory. Searches should honour inclusive and exclusive limits exactly and return the full requested count, and reconfiguration should keep every entry written.

The bundle's GetLogEntryNear now returns the first entry of a wanted type at or after a given time, not the one before it. This file has to read its results that way. For a start time limit it currently asks for the entry near startLimit.GetTime() and treats the result as inclusive, whatever the limit's own inclusiveness. For an end time limit it always asks for time+1 and excludes what comes back. If nothing is found there, the search starts at the newest entry. So an exclusive end still keeps entries stamped exactly at the end time, and an exclusive start still includes entries at the start time.

The fix follows from the "at or after" meaning. For an exclusive start, I look up time+1, so the first entry found is the first one strictly after the limit, and `inclusive = true` stays correct. For the end, the entry I want is the first one past the range, and I exclude it. When the end is inclusive that entry is at time+1. When the end is exclusive it is at the time itself. The fallback to the newest entry when the lookup finds nothing stays as it is. I prefer this to filtering entries by timestamp after reading them. Filtering would scatter limit checks through GoForward and GoBackward, while this keeps a single lookup per limit.

The "both" order splits maxReturned around the reentry entry. toGet is (maxReturned-1)/2 going backward, and the forward half counts the reentry entry. The forward count is currently toGet+1. That matches 9 (4 and 5) but gives 1 and 2 for 4, so even limits lose one entry. The forward half should get whatever the backward half leaves, which is maxReturned minus toGet. Odd limits are unaffected, a limit of 1 still gives 0 and 1, and a limit of 2 now gives 0 and 2. The backward half is still added first, so the list stays in time order. toSearch is unchanged.

In ConfigurationComplete, NewHandlers are activated against their old counterparts, and any name missing from the new configuration is dropped silently. That handler's bundle may still hold unsynced entries. A new bundle opened later in the same directory would then not see them. Before replacing Handlers, I walk the old map and call FlushHistory on every handler whose key is absent from NewHandlers. Handlers that continue are left alone, because Activate already hands their state over. I should check that FlushHistory only syncs and does not close a bundle that something else still uses.

Tests should pin down several cases. Exclusive and inclusive start and end limits must behave differently for an entry logged exactly at the limit's millisecond. A "both" search with maxReturned 4 must return four entries. After a handler is dropped from the configuration, a new history in its directory must read every entry the old one wrote. The related bundle changes also need coverage, namely ids generated inside the lock and the size limit in kilobytes; the size limit is checked inside an existing test, and the ids share a new test with the typed time search.